The design feature pages are full of casts that add nothing. Calls like `((DesignMediator)mediator).selectAll(...)`, `((ListBox)rotationAxisList).addItem(...)` and `(Image)getTransparentBitmap(...)` convert a value to a type it already has, or to a type whose members are already reachable. They make the seed, no-cross-face and rotation-axis handlers harder to read, and they hide what the fields are really declared as. We want these redundant casts gone from this page and its sibling pages, with no change at all in which methods run or what users see.

This page's handlers all end the same way. `onClearAllSeed`, `onClearAllNoCrossFaces` and the two rotation-axis clear paths each empty a list, tell the mediator to drop its data, and then call `selectAll` with `AdapterSelector.getAllSources` of the list's unselected items, and the single-item removal for no-cross-faces ends with the same call. Every one of these calls goes through `((DesignMediator)mediator)`. The axis population code casts `rotationAxisList` to `ListBox` before `addItem`. The two picture boxes for included and revolution angle cast the result of `getTransparentBitmap` to `Image` before `setImage`.

The casts are noise. `mediator` is probably already declared as `DesignMediator` or a subtype that exposes `selectAll`. `rotationAxisList` is probably already a `ListBox` or a subclass. `getTransparentBitmap` probably returns an `Image` or something derived from it. The sibling pages show the same pattern: casts to `Mediator`, `OperationMediator`, `com.fenvovio.jgl.Container` and `PageHelper`, where the static type already provides the member. So the fix is the same everywhere. Call through the declared type and drop the conversion.

The one real risk is binding. In C#, removing a receiver cast changes which member is chosen if the declared type hides a member with `new` instead of overriding it. So before removing `(DesignMediator)`, I need to confirm that `selectAll` on the mediator's declared type is the same virtual method or an override, and not a shadowing method with the same signature. The same check applies to `addItem` on the declared type of `rotationAxisList`. For `setImage`, removing the argument cast could move overload resolution to a more specific overload, for example one taking a bitmap type, if one exists. That still needs a look before I trust the cleanup. I won't rewrite casts that do real narrowing, like the `FaceInstance` cast in the remove-face page. Only the redundant outer layer goes.

An alternative would be to tighten field types or add helper accessors. That is more than this needs and touches declarations other pages may depend on. Leaving the code as is keeps the misleading impression that `mediator` might not be a `DesignMediator`. Removing the casts in place is the smallest honest change.

The other feature pages need the same treatment so the codebase is consistent: the geometry specification page's `isActive` and `setCurrentInterestArea` calls, the remove-face page's `getName`/`setName`/`removeAll` calls, and the other `onRemoveItems` handlers that cast `getUnselectedItems()` to `Container`. These are all mechanical. The cases I check one by one are those where the static type is an interface or base class, because that is where hiding or overload changes could hide.

For testing, the build must succeed without new warnings. After that, the behaviour checks are straightforward. Clearing the seed list, the no-cross-face list or the rotation axis should still leave the mediator's selection equal to the sources of the remaining unselected items. Removing a single no-cross-face should still update the mediator's instances and reselect what stays. The axis list should still show the adapter text for the current axis instance. The two angle picture boxes should still display their transparent bitmaps. A test that spies on the mediator and asserts `selectAll` receives the same sources as before pins down that dispatch did not move.